Clearing any measured real-ear data collection resets the selected real-ear data origin to Predicted, even when the user is viewing a different measured origin. The selection should fall back to Predicted only when the cleared collection was the one selected, or when nothing is selected yet.

Today MeasuredDataCollectionChanged treats a null or empty NewItems as a reset. For any non-Predicted origin, that reset sets SelectedRealEarDataOrigin to Predicted without checking what is currently selected. So if the user is looking at one measured origin and another measured collection is emptied, their selection jumps to Predicted for no reason. The fallback exists to keep the view off an origin that no longer has data. It should only apply when the cleared origin is the selected one, or when the selection is still Undefined and Predicted is a sensible default.

The fix is to add that guard to the reset branch. The else-if branch stays as it is, so non-empty changes that differ from OldItems still select their origin. One side effect: a reset that fails the guard now drops into the else-if. That is harmless, because it requires !wasReset. Tests should cover clearing the selected origin (falls back to Predicted), clearing a non-selected origin (selection unchanged), clearing while the selection is Undefined (becomes Predicted), and clearing the Predicted collection (no change).